The description metadata classes spell the registration context type with different qualifications. Some write Infragistics.TypeDescriptionContext, some Infragistics.Win.TypeDescriptionContext, some Infragistics.Framework.Json.TypeDescriptionContext. This binds each file to one particular namespace. The classes should refer to the context type in one consistent way, so they keep compiling wherever that type actually lives.

In this file, GridCellPositionDescriptionMetadata.EnsureMetadata and Register, plus GridCellPositionDescriptionModule.Register, all take an Infragistics.TypeDescriptionContext. Sibling metadata classes name Infragistics.Win.TypeDescriptionContext or Infragistics.Framework.Json.TypeDescriptionContext for what is meant to be the same parameter. Hardcoding a namespace in every signature means any move or consolidation of that type breaks each file on its own. The plan is to use the bare name TypeDescriptionContext everywhere and let the namespace scope or using directives resolve it. Adding a using alias per file would just spread the coupling around, so I won't do that.

The risk is resolution. Inside namespace Infragistics.Win.Description, the bare name resolves through the enclosing namespaces (Infragistics.Win, then Infragistics), so it probably finds the intended type. The files with no namespace declaration still need a check that a using directive brings the type into scope. I also need to check that no second TypeDescriptionContext becomes ambiguous. The method bodies stay the same. The test is that the whole project builds and that calling Register still registers the "GridCellPosition" constructor.